The shop's sorted item list only seems right at a low bonus level. Once the player's bonus level goes up to 5, the entries tied to that level (ids 2 and 3 in the test data) should sink to the end of the list, behind the rest. Today the ordering doesn't account for this, so the shop shows its items in a misleading order.

The existing check sets bounsLvl to 1 and discountLvl to 0 and expects TDShopItemTable.GetSortList() to give 2, 4, 3, 5, 9, 1. Here the equip_id 5 row whose equip_value is "9" is mapped to 9 so the two id-5 rows can be told apart. That only pins the low-level case. Nothing says what happens when the bonus level moves. Ids 2 and 3 are probably the bonus-related entries that are used up or no longer useful at a higher level, so they should drop behind the others. I still need to confirm that in the sorting code, and fix the sort there. I don't want to work around it in the panel.

In the same test, right after the existing assertion, I'll raise bounsLvl to 5 and keep discountLvl at 0. The expected order is 4, 5, 9, 1, 2, 3. The remaining entries keep their relative order and 2 and 3 come last, still in their original order. The test should pin that the demotion is stable and doesn't reshuffle anything else. Reusing the same parsed table keeps the two orderings directly comparable.